The end-of-frame flags accept values that do nothing. Callers pass Present, PresentDontWait, D3DX_CLEAR_COLORBUFFER or Blank as if they control presentation or clearing. EndScene ignores them, and they only mean "no overlays". The flag set should offer only the letterbox and debug-info overlays, with the checks written against those named values, so callers cannot be misled.

Today EndScene tests raw bits: the letterbox bars are drawn when bit 1 is set, and the FPS and frame-time text when bit 16 is set. Every other bit is ignored. The enum still declares Present, PresentDontWait, D3DX_CLEAR_COLORBUFFER and Blank on those ignored bits, and several Archimedes callers pass them. Each of those calls behaves the same as None, but the names suggest presentation or buffer clearing. I could document the extra members better, but they would still invite misuse. So I will remove them, leaving None, Cinematic and ShowInfo.

The two checks become masked comparisons against EndSceneFlags.Cinematic and EndSceneFlags.ShowInfo. That keeps the behavior bit-for-bit and means the code no longer relies on magic numbers. Combined values such as Cinematic | ShowInfo still draw both overlays. The doc comment needs rewording to match.

Every caller of the removed members has to switch to None, or the code will not compile. I probably also need to search the project for any other uses. A test should pin down that each overlay is drawn only when its own flag is set, and that None draws neither.